Connection-string parsing is written out separately in more than one schema-info class. Each copy uses its own inline logic, and the copies could drift apart. One class builds its key/value parts inline with a loop, and another does it with a LINQ chain. They should all share one parsing behaviour so that changing it in one place fixes it everywhere.

Right now this class splits the connection string on ';' and then splits each entry at its first '='. It fills an array of alternating key/value slots, and an entry without '=' gets an empty value. Another class does the same thing with a SelectMany/Split(…, 2)/Concat/Take chain. The two look alike in intent, but they are separate code. I want a single protected static helper, SplitConnectionString, in what is probably the shared base class, holding exactly the loop logic this file has now. Both callers should then use it. The LINQ version can then drop its System.Linq import, assuming nothing else in that file needs it; I still have to check that.

I'm keeping the existing semantics on purpose. A value may contain '=', a value containing ';' still breaks into two entries, and keys are still lowercased and trimmed at the switch. A test should pin down a few cases. "Key=a=b" should keep "a=b" as the value. An entry without '=' should get an empty value. A trailing ';' should give an empty key and value. Values should stay untrimmed.